The updater shows file sizes that are misleading: values are cut down to whole units, so 1.9 GB shows as "1 Gb". It also closes its window in a way that can fail once it launches WellerexTest.exe. Sizes should show two decimal places, and the updater should close cleanly.

GetHumanReadableFileSize divides a long by 1 << 30, 1 << 20 and 1 << 10. That is integer division, so the fraction is gone before Math.Round ever runs. The two-decimal rounding does nothing, and a 1.9 GB file prints as "1 Gb". I'll cast the divisor to double. That makes the test against zero wrong, because any positive size would then be above zero for gigabytes. So each threshold becomes >= 1. A file just under 1 KB still falls through to bytes, and exactly 1024 bytes shows as 1 Kb. A test should check 1023, 1024, 1536 and a value of several gigabytes.

Separately, after Process.Start launches WellerexTest.exe, the form calls this.Close(). This code probably runs off the UI thread, perhaps in a download or extract callback, where a direct Close can throw a cross-thread exception. Sending it through Invoke with a MethodInvoker makes the close happen on the form's own thread. The other branch still needs a look for the same issue. The compression helpers are being tidied at the same time: GetDirectoryName replaces the manual substring, and the extractor is now disposed with a using block.